The group chat window no longer builds. The project now has more than one type called INetCallback and more than one called WebToolkit, so these names are ambiguous. The SelectFileDialog constructor also changed, and the window's call to it no longer matches. Group chat, including sending files, should compile and work as before.

FrmGroupChat implements INetCallback and also uses WebToolkit. It imports several namespaces, among them ImClient.Controls. The same two names now probably exist in more than one imported namespace, likely MobileCloud and ImClient.net/ImClient.util, judging by the sibling files that add aliases. That makes the references ambiguous. I will follow what FrmChat and the new dialog files do: add using aliases that bind INetCallback to ImClient.net.INetCallback and WebToolkit to ImClient.util.WebToolkit. I will also drop the ImClient.Controls import, which probably adds a clash or is no longer needed. An alias is cleaner than fully qualifying every use in this large partial class. I still need to check that nothing else in the file depends on ImClient.Controls.

SelectFileDialog now takes a third argument. The group chat path has no value for it, so I pass null there. I need to confirm that the dialog accepts null and does not dereference it. A test should open the file-selection dialog from group chat and check that it appears with the window title set to windowsName.